The animated counter on the responsive number always takes three seconds to count, whether the change is 1 or 1000. Small changes crawl and large ones rush. When the target changes while a count is running, the restart uses the size of the change as its duration, so a negative change breaks it. After a direct set, later additions can still act on the old count. Listeners may also be notified twice per step. The counting speed should scale with the distance, with an optional start delay, and callers need to read and assign the target.

Today `Add` creates a `Timing` with `Easing.Sine.Out` that counts from `CurrentValue.Value` to `CurrentValue.Value + delta` over a fixed 3f. Its update callback writes `CurrentValue.Value` and then calls `CurrentValue.Emit()`. If a count is already running, it bumps `_timing.Value` by delta and calls `_timing.Reset(delta)`, which treats the change as a duration. That is wrong in scale and negative for decreases. The direct-set method stops `_timing` but leaves the field set. The next `Add` then takes the "already running" branch and edits a stopped tween instead of starting a new one. The extra `Emit()` after each assignment probably double-notifies if the observable's setter already fires the change callback; I should confirm that in `WObservable`.

I'll switch to `InterpolationInt`, whose `Reset` continues from the value shown now towards `Value`. I'll make duration mean seconds per unit of change and compute it as `Math.Abs(delta) * _duration` on start. On a retarget I'll use `Math.Abs(_timing.Value - CurrentValue.Value) * _duration`, so what's left to count sets the time. The easing becomes OutQuad, and the delay is passed only on the first start. A constructor takes duration, delay and the change callback and builds `_curVal` from the callback, replacing the explicit `Emit` calls. A `Value` property returns the running target, or else the current value, and its setter routes through `Add`. The set path also clears `_timing`. Someone still needs to check that the new interpolation gets played and ticked with `Update(dt)` by its owner, since it no longer runs on its own.

Tests should cover several cases. `Add` with a negative delta gives a positive duration. Retargeting mid-count measures from the shown value. A set followed by `Add` starts fresh from the set value. `Value` reports the target while counting. The callback fires once per step.